In the lot-query response conversion, the three assignments that set the batch status (2 while still waiting, 3 when processed with errors, 4 when processed with notes) carry explicit casts that make the code noisier. I want them written as plain values, with behaviour exactly the same.

The code that converts the lot-query response sets `respConv.Situacao` in three places. It uses 2 when the reply contains "Aguarde", so the synchronous poll keeps waiting. It uses 3 when a real error list is present, and 4 when notes are present and the first one goes into `ConsultarLoteRpsRespostaListaNfse`. Each value is written with an `(sbyte)` cast. `Situacao` is probably declared as `sbyte`. If so, C# already converts an in-range constant integer literal implicitly, and the casts add nothing but noise. I will drop them and keep the literals as they are. The comments that explain each status already say what the number means.

I should confirm the declared type of `Situacao` compiles with a bare literal. If it were a type that an int constant cannot convert to, the build would show it at once. Nothing else depends on the casts, and the values 2, 3 and 4 do not change. Any existing test of this conversion should pass unchanged. The useful checks are that the "Aguarde" reply yields 2 with a null `Item`, an error list yields 3, and a reply with notes yields 4.